When the database tree is rebuilt twice in quick succession, for example a refresh while an earlier load is still running, the tree view ends up with duplicated or mixed nodes. Only one rebuild should run at a time, so that the tree always shows one consistent listing.

TestTree runs on a worker thread that LoadDBTree starts. It clears the tree and refills it, pushing every control change through Invoke. Nothing stops a second call from starting while the first is still going. When that happens, both threads interleave their clear and add steps on the same tree, and one rebuild's nodes get mixed into the other's. Invoke only marshals each single call onto the UI thread. It does not make the whole rebuild atomic.

I'll add a private readonly lock object to the form and wrap the body of TestTree in a lock on it, so later calls wait their turn. I prefer this to skipping or cancelling the second request, because a Refresh call arriving late should still apply its fresh counts. The lock is held only on the worker thread. Invoke back to the UI is fine, unless the UI thread itself calls TestTree directly, which would deadlock. LoadDBTree's callers still need a look for that. A test should fire two overlapping rebuilds and check that the final node set matches a single rebuild.